Small cleanup in the audio input signal probe: the DataAvailable handler and the final peak read carry temporary locals that add nothing. Remove that noise so the code reads more directly, without changing what peak value the probe returns or how it is synchronised.

The DataAvailable handler in AudioInputSignalProbe copies e.Buffer and e.BytesRecorded into locals, `buffer` and `bytesRecorded`, only to pass them straight to ComputePeak. At the end it declares a `result` float, assigns `peak` to it under peakLock, and then returns it. None of these locals adds anything. The handler already returns early when BytesRecorded is 0, and the event args are not reused after the call. Passing e.Buffer and e.BytesRecorded inline behaves the same way.

For the read, I'll return `peak` from inside the lock statement. C# evaluates the return value while the lock is held and releases the monitor on exit, so the value is read under peakLock just as before. I'll keep the lock instead of dropping it, because the capture callback may still be writing. It is worth confirming that this return sits inside the try whose catch follows, which it does. No behaviour changes, so existing tests on the probe's returned peak should pass unchanged.